The helper that picks which signature slots to sign is named as if it returned unchecked slots, and its name is misspelled. In fact it returns slots the user checked that are not yet signed. Rename it and its result variable so readers are not misled about which slots reach the signing call.

In the signing method, `FilterUncheked(Signatures)` feeds `_settings.SignAs`, and the result is stored in `uncheckedSignatures`. The helper's body keeps entries where `s.IsChecked && !s.IsSigned`, and its own summary says a slot is signed only if the user checked it and it has no signature yet. So both names claim the opposite of the filter, and "Uncheked" is a typo. Anyone reading the call site would think unchecked slots get signed. The logic is right and only the wording is wrong.

I'll rename the method to `FilterCheckedUnsigned` and the local to `signaturesToSign`, leaving the predicate, the `SignAs` arguments and the later `Single` matching on `SignId` untouched. The method is private, but I still need to check for any other caller before renaming. No behaviour changes, so existing tests need no update. If a test is wanted, it should confirm that only checked, unsigned slots reach `SignAs`. The related files get similar clarity renames in the same pass.